The dialog tests that check what the configuration dialog's lists show after opening, and again after a setting is written, each repeat the same block. It captures the type code text and the selected indexes of the data format, input filter and sample rate lists into separate variables, then asserts each one on its own. The duplication makes the tests long and easy to get out of step. I want each check expressed as one compact comparison of the four shown values, e.g. "23 2 1 1". A failure should then show at a glance which value differs.

Today two tests read the dialog state the same way. The one that opens a module with TT 0x23, FF 0x82 and sample 1, and SettingWritesConfigurationToModule, both declare a typeCode string and format, filter and sample integers. In a delegate passed to d.Run, each reads cboTypeCode's Text and the SelectedIndex of cboDataFormat, cboInputFilter and cboSample. Outside, each checks the type code with Assert.StartsWith on a bracketed hex prefix such as "[23]" or "[2A]", then three Assert.Equal calls on the indexes.

I am going to put the reading into a private static helper next to the existing Has helper. It takes the Form and returns one string: the two hex characters of the type code, then the three indexes, separated by spaces. The delegates shrink to a single assignment, and each test asserts one expected string, "23 2 1 1" and "2A 3 1 1". I prefer one string to a tuple or a small struct. The file already builds a comma-joined string of pages in a similar helper, and a string comparison prints both sides in full when it fails, so one message shows every mismatched field. Keeping the helper a plain function of the Form means it also works in the second delegate of Run, which runs after btnSetting is clicked.

The type code part relies on the text starting with "[" followed by two hex digits, so Substring(1, 2) pulls out exactly the code. That is a little weaker than StartsWith("[23]") because it no longer checks the brackets. I accept that, since the hex value is what matters. If the combo text were ever shorter than three characters, Substring would throw inside the delegate. How Dialog.Run surfaces an exception raised on the form thread still needs a look, so that such a failure is not swallowed.

Other details follow from this. In the first test, `int format = -1` probably has to stay, because the Modbus part further on, which expects the list [format 2, format 0], seems to use it. Only typeCode, filter and sample go there. In SettingWritesConfigurationToModule all four locals give way to a single `lists`. The assertions on d.module.TT, FF and sample, and Assert.Empty(d.messages), stay as they are.

The tests should still pin down the same facts: type code 23 with format 2, filter 1 and sample 1 on open, and 2A with format 3, filter 1 and sample 1 after writing. The module fields must still come out as 0x2A, 0x83 and 1. Nothing in the dialog's behaviour changes, so the expected values carry over exactly as before.